When the player has no ammo left in the gun and no spare magazines, holding the fire button does nothing visible. The "Kifogytál a lőszerből!" message should appear in that case, so the player knows they are out of ammunition.

In `Update`, the check for an empty gun with no spare magazines comes last. It fires when the left mouse button is held, `currentAmmo == 0` and `maxMag == 0`. Before it sits the reload branch, which triggers whenever `currentAmmo == 0` and starts the `Reload` coroutine. That branch probably returns right after, the same way the earlier guard does. So once the gun is empty, control never reaches the out-of-ammo block, and `OutOfAmmo` is never started. The cause is the ordering: the more general empty-gun condition is tested before the more specific one.

I am moving the out-of-ammo block above the reload branch rather than adding a `maxMag` condition to the reload check. That keeps the reload logic untouched. The reload branch still runs in the same frame afterwards, so what `Reload` does when `maxMag` is zero still needs a look.

A test should hold fire with `currentAmmo` and `maxMag` both at zero and confirm the message text is set and `OutOfAmmo` runs. It should also confirm that a normal reload still starts when spare magazines remain.